The platform namespaces are being renamed from the old `_3S.ElreVia` root to `PELTELOR.ElreVia`. Once that happens, the diagnostic protocol code still imports the old namespaces and will stop compiling. Its imports need to follow the rename so the Protocols.Diagnostic code builds against the renamed platform assemblies.

This file in `Protocols.Diagnostic` pulls in eight platform namespaces under `_3S.ElreVia`: Core.Components, Core.Device, Core.Messages, Core.Objects, Core.Options, GVLObject, UserManagement and VarDeclObject. The platform is moving to `PELTELOR.ElreVia`, and the GVLObject source now declares `PELTELOR.ElreVia.GVLObject`. As a result, the old `using` directives here stop resolving. The fix is a straight prefix swap on each import. I am keeping the order, the grouping and the unrelated `CodeBase` and `NetExtensions` imports as they are.

A namespace alias or a shim would only keep the old name alive and hide the rename, so I am not using either. The related files rename fully qualified references too, such as attribute usages, `Severity.Error` and the static property types in the `Protocols` environment class. I still need to check this file's body for any inline `_3S.` qualifiers. I also need to search the rest of the solution for leftover occurrences. The real test is a clean build with no remaining `_3S.ElreVia` references. Behaviour should not change.